The sync client needs a fixed per-user place for two more files: the sync state (logged-in, paused and closed flags) and the recent files list. Both should sit beside the config file in the user's folder, with one copy per Windows login. When that folder can't be found, callers should get a clear null instead of a broken path.

Right now this path helper exposes GetUserIDFolderPath, which returns &lt;base&gt;IBCOMMON\&lt;user&gt;\ with a trailing backslash, or null on failure with no trace. The config file path already lives next to it. Nothing gives a path for the state file or the recent list, so callers would have to build these strings by hand. Each caller would also repeat the null check. I'll add two small functions built on GetUserIDFolderPath. They append "SyncAppData_" or "SyncRecentList_", then Environment.UserName, then ".config". Putting the Windows user name in the file name keeps two logins that share one BriveDor account from overwriting each other's flags.

Since the folder already ends in a backslash, I just concatenate and don't use Path.Combine. If the folder lookup returns null, I return null and don't trace, which matches how the folder helper behaves. The callers that read and write these files probably need a look so they handle null. Tests should check that the file name ends in the Windows user name and that null passes through when the folder can't be resolved.